The generated WCF client for IFixtureService does not reliably report when an asynchronous open or close finishes. OnOpenCompleted and OnCloseCompleted check and call members with unclear names (g and h) instead of the client's OpenCompleted and CloseCompleted events. Code that subscribes to those events and then calls OpenAsync or CloseAsync can miss the completion, including any Error from a failed open or close. Subscribers should always be told, with Error, Cancelled and UserState passed through. The same problem appears in the sibling CMDB and task-tracking clients.

Right now OnOpenCompleted checks g for null and calls g, and OnCloseCompleted does the same with h. Otherwise the callbacks do the right work. They cast the state to ClientBase<IFixtureService>.InvokeAsyncCompletedEventArgs and build an AsyncCompletedEventArgs from Error, Cancelled and UserState. Results are dropped, which is fine because OnEndOpen and OnEndClose return null. The trouble is only which delegate gets checked and invoked. Whether g and h are wired to OpenCompleted and CloseCompleted at all is unclear from their names, and I should check before relying on it. If they are not, a failed open or close is reported nowhere, since the failure arrives only in Error and is not thrown.

The fix is to check and invoke OpenCompleted and CloseCompleted directly, by the names callers subscribe with. I prefer this to keeping g and h and trying to route them to the events, because the event name is the contract and it makes the null check state its intent. The same pattern appears in the ISoftwareService, IRackService, IMonitorService, IScannerService and ITaskServiceOf_BasicTaskData clients, so I make the same change in each. Where a comment mentions the old member name, I update it to name the event, except in the IMonitorService client, whose comments still name m and n. Once that is done, nothing should still refer to g and h, and I need to confirm whether they can be removed.

A test should subscribe to OpenCompleted, call OpenAsync with a user state, and check that the handler runs once with that UserState and no Error. A second test should force a failed open and check that Error is filled in. Both should be repeated for CloseCompleted. A final case should run OpenAsync and CloseAsync with no subscribers and check that nothing throws.